In the markdown link hit-testing code, the local variable that holds the character index under the pointer is named `foot`. The name says nothing about what it holds and makes the bounds checks hard to read. Give it a descriptive name, with no change in behaviour.

The method takes the block's TextLayout and hit-tests the pointer point. It stores hit.CharacterHit.FirstCharacterIndex in a local called `foot`. Next it returns null if HitTestTextPosition for that index does not contain the point, which covers a pointer beside or below the text. Then it walks the links list and returns the Url of the first link whose Start is at or below the index and whose End is above it. The comment before the local already explains it as the index of the character under the pointer. The name `foot` is unclear and does not match that description.

I rename it to characterIndex in every use: the HitTestTextPosition call and both comparisons in the loop. The half-open range check, first-match-wins on overlapping spans and the early null return stay exactly as they are. Because the local is private to the method, nothing outside needs to change. Existing link hit tests should pass without edits.